The KVP curve editing form in the production-plan module (frmEditaceKVP) does not compile. It mixes two global-object classes: the module alias GlobalObj and fully qualified references to AspeClient.modulAspe.GlobalObj. It imports BackOperationThread as if it were a namespace, names the display-mode enum without its owner, and calls the number-formatting helpers as extension methods. The form should build against the production-plan module's own GlobalObj and keep the same behaviour: tree versus variant refresh keys, the background KVP recalculation, and two-decimal formatting and parsing of edited cells.

Right now the form brings in `GlobalObj` as an alias for `AspeClient.modulVyrobniPlan.GlobalObj`. In other places it still reaches for `AspeClient.modulAspe.GlobalObj` by its full name. That happens for the `nodeData` field type, the `frmEditaceKVP(NodeDataSubd)` constructor parameter and the `vpThread` start-and-clear sequence. The form also has `using AspeClient.modulAspe.BackOperationThread;`, and that directive only works when the target is a namespace. `VPThread` is constructed without qualification, so it probably lives as a nested type inside `BackOperationThread`. That means the import has to be a `using static` so the name resolves.

The display-mode checks compare `GlobalObj.typZobrazeni` against a bare `TypZobrazeni.Strom`. The enum is declared inside the module's `GlobalObj` class, so the bare name does not resolve here. The enum also had only `Prehled` and `Stavba` until now. In the shared declaration `Strom` is becoming an alias equal to `Prehled`, described as the overview (tree) of departments and contracts. I will qualify it as `GlobalObj.TypZobrazeni.Strom`. Because the alias has the same value as `Prehled`, the tree branch behaves exactly like a `Prehled` check. The UP/variant refresh-key logic under it stays as it is.

The editor setup code calls `puvodniHodnota.FormatujCisloNaText(2, true)`, and the commit path calls `novyText.FormatujTextNaDecimal()`. Both assume extension methods that probably do not exist on the module's `GlobalObj` in that form. I will call them as plain static helpers, `GlobalObj.FormatujCisloNaText(value, 2, true)` and `GlobalObj.FormatujTextNaDecimal(text)`, keeping the same arguments. One option was to add extension overloads so the call sites could stay as they are. I would rather not widen the shared class's surface just for one form, and the explicit static form matches how the rest of the form already uses `GlobalObj`. This affects every place the editor is reinitialised: the row-enter path, the start-editing path that falls back to zero for empty cells, and the keyboard navigation path. All of them must produce the same string, because `puvodniString` is later compared against the typed text to decide whether anything changed.

For `vpThread`, the comment explains that the field is set, `Start` runs, and the field is then cleared. The worker only calls `Hotovo` while the field is still set. I will keep that ordering exactly and only move the field reference to the module's `GlobalObj`. I still need to confirm that the module's class really exposes a `vpThread` field of type `VPThread`. I also need to confirm that `NodeDataSubd` there has the shape the form reads. Whoever opens this form should now be passing the module's `NodeDataSubd`. The subcontract detail view already builds `GlobalObj.NodeDataSubd` instances, so that lines up, but any other callers need a check.

Neighbouring files are being cleaned up in the same way. They move from `ClientTools` and bare `GlobalObj` namespaces to `AspeClient.Tools` and `using static AspeClient.modulVyrobniPlan.GlobalObj`. They point string lookups at the module's `StringResource`, and they drop stale imports that no longer resolve. The form still uses `StringResource.GetString("strPrepocetKVP")` through its existing imports, so I should check that the name is not ambiguous now that the other module's resources are in play.

Tests should cover several things. First, the form constructs with a module `NodeDataSubd`. Second, a decimal round-trips through `FormatujCisloNaText(…, 2, true)` and `FormatujTextNaDecimal`, so that an unchanged cell does not trigger `provedPrepocetUdaju`. Third, with `typZobrazeni` set to `Prehled`, the `Strom` branch is taken. Fourth, after the recalculation call, `vpThread` is back to null.